When the link file types dialog is opened from a project, any file type that has no project-specific setting yet shows its "Allow Linking", "Cross-reference Mandatory" and "Process Automatically" boxes as empty. It does not show the company defaults. A new project therefore looks as if linking is switched off everywhere. A project should start from the defaults and only differ where someone has changed it. Separately, in this dialog and several similar small dialogs, the OK/Cancel buttons should sit properly at the bottom-right of the window rather than being pushed out of place.

In project mode the dialog reads DOC_LINK_TYPES and LEFT JOINs ORDER_DOC_LINK_TYPES on LINK_TYPE_ID and the current ORDER_ID. It then selects the three flag columns straight from the O alias. For a type the project has never saved, the join finds no row, so ALLOW_LINKING, IS_XREF_MANDATORY and PROCESS_XREF_AUTOMATICALLY all come back NULL. The check box columns bound to those names then show unchecked or blank. The non-project query reads the same columns from DOC_LINK_TYPES and is fine.

My fix is to wrap each flag in COALESCE(O.x, T.x) and alias it back to the original column name. The grid binds by DataPropertyName through asFlags, so the names must stay the same, and the rest of the load code can then stay as it is. I considered copying the default rows into ORDER_DOC_LINK_TYPES when a project is created. That touches data and other code paths, while falling back in the read is local and never goes stale. The fallback works per column, so a project row with one NULL flag also inherits that flag only. If a default itself is NULL, the result is still NULL, which is no worse than today. The save path probably writes every row the user confirms, so a project that is opened and then OK'd would store the defaults as its own values. That seems acceptable, but the save code still needs a look. I will also update the class summary to say the project copy starts from the defaults.

The button layout problem comes from how pnlButtons is built. It is created with only Dock and Height set, so it keeps the default Panel width. The buttons are then placed with SetBounds at ClientSize.Width - 170 and - 88 and anchored Right. When docking later widens the panel to the form, the right anchor shifts the buttons by the growth from the default width, which probably pushes them off to the right. Giving the panel Width = ClientSize.Width from the start makes the coordinates match before anchoring applies. The same pattern appears in the operations, rows, parts, document types and workflow dialogs, so I am making the same change in each of them.

A test should open the dialog for a project with no rows in ORDER_DOC_LINK_TYPES and expect every flag to equal DOC_LINK_TYPES. It should then check a project with an overriding row, where the override wins, and a type with no override next to it, which keeps the default. Finally, it should check that OK and Cancel are fully visible at the bottom-right in each affected dialog.